SendToMail in the Sunshine code still carries leftover asynchronous-send plumbing: a SendCompleted handler that writes to the console, and an unused user-state string. The send is synchronous, so this code never does anything useful. It clutters the method and misleads readers. It should go, with behaviour unchanged.

SendToMail builds the MailMessage and then calls client.Send(mail) synchronously. The comment there says the call is waited for so that a refused message or a failed connection reaches the catch, which logs through Log.Write and returns false. Before that call it still subscribes SendCompletedCallback to client.SendCompleted and declares a userState string, "velvalin", that nothing passes along. As far as I know, SendCompleted only fires for SendAsync, so this callback never runs. Its Console.WriteLine output would go nowhere useful anyway, and its error branch suggests failures are handled somewhere they are not.

I am deleting the subscription, the unused string and the SendCompletedCallback method outright rather than rewiring them, because the synchronous path with try/catch already reports the outcome. The using for AsyncCompletedEventArgs may become unused; I still need to check that. The return values, logging and message construction stay the same. A test should still confirm that a failed send returns false and that a successful one returns true.